In the level-select scene built by the test scene builder, the map cards always sit at the same height. The card's configured vertical offsets for the chosen and unchosen positions are ignored. The zoomed-in centre slot and the side slot should sit at the heights the card specifies, so card placement matches the real game.

At present, Scenes builds the level-select canvas with a "centreSlot" and a "sideSlot" child. It places the side slot at x = pages.pageSpace with y = 0, and it leaves the centre slot where Child puts it. The SceneButton card uses these slots' RectTransforms as zoomInPosition and zoomOutPosition. Because of that, its chooseYOffset and unChooseYOffset never affect where it ends up. The slots need to take their y from the card's offsets, and those values only exist once the SceneButton is being configured.

So I'll set both slot positions inside the card's setup callback. The centre slot goes to (0, chooseYOffset, 0) and the side slot to (pageSpace, unChooseYOffset, 0). Positioning them before Add would mean reading the offsets from somewhere else or duplicating them. This keeps the card as the single source. I still need to check that the offsets are already set when the callback runs. The card tests already assert how the cards zoom and turn pages. A useful addition would be a check that a zoomed card's vertical position follows chooseYOffset and a side card's follows unChooseYOffset.